When a dance's voice cues sit in one channel, the balance written for DanceMaster should stay within -5 to 5. Today a dance with music at full volume and voice cues at zero yields a balance of 10, outside what DanceMaster accepts.

In the branch of the volume computation that handles voice cues in a single channel, balance is computed as (dance.MusicVolume - dance.VoiceCuesVolume) / 10. The comments there describe a DanceMaster setting that runs to -5, with 0 meaning the other channel at half volume, which DW represents as both volumes at 50. With volumes probably spanning 0 to 100, the difference spans -100 to 100, so dividing by 10 gives twice the intended range. Dividing by 20 maps the extremes onto -5 and 5 and keeps 50/50 at 0. I prefer this to clamping the existing result, which would collapse half the slider onto the ends. Integer division still truncates toward zero for in-between differences, which seems acceptable for a coarse setting.

The test should pin the extreme: left-channel cues, music 100, cues 0, should give a balance of exactly 5. ComputeDMVolumeValues is a non-public instance method on DanceMasterV3Database, so the test calls it through reflection and reads the balance back from the fourth element of the argument array it passes.